The annotation tool can only place new annotations, and once placed they cannot be selected, edited, moved or deleted on the drawing. Users need to click an existing annotation to pick it, change it in the tool's panel, drag it elsewhere, or delete it. Fixing a misplaced note should not require redoing the drawing.

The CAD command contract already has ShowAnnotations and file and transaction calls. It has nothing that tells the UI which annotation lies under a point, nothing that moves one, and nothing that marks one as picked. Because of that, the AnnotationTool can only clone the template at the clicked point and then finish. I am adding three members to the interface. AnnotationHit takes a world point and a set of handles and returns the hits. AnnotationDrag starts at a point with the given handles and returns where they end up. AnnotationHighlight takes DocumentAnnotation objects. Passing handles lets the caller limit the test to the drawing's stored annotations, which the tool reads through DocumentVersionLogic, so other CAD entities are never picked.

Each implementation of this interface probably needs to gain these members, and that still needs a look. The tool must check for a hit before it places anything. It should stay active while an annotation is selected, and it should start a drag only when the press lands on the selected annotation. A test should prove that an edited copy read back through GetAnnotations keeps its Handle and its new Text after a save and reopen, and that DeleteAnnotation removes it.